The Android views call `Ctrl.HandleAction` and compare `ChangeId` against bare integers such as 214, 215, 75 and 312. These magic numbers hide what each action means, and they break silently if the controller's ids shift. Every call should refer to the shared named action ids instead.

In this view, selecting a termin or a liste entry sends action 214 to the controller. Opening a formular sends 215 before `StartFormular` runs. Nothing in the view says what these numbers mean, and the same pattern runs through the other views: 75 for Preise, 312/314 for manual sync, 207 for focus changes. The controller side probably already has named definitions for all of these in `UnitTypeDefs`. Here 214 maps to `AID_SWITCHTERMINTYP` and 215 to `AID_SETFORMULARTERMIN`. I'm using those existing constants rather than adding local consts or an enum in each view, so the ids stay defined in one place.

I need to confirm that each constant really holds the literal it replaces, so that behaviour stays identical. Some ChangeId checks need a different source, such as `EDiaTypeID.dlgEditBemerkung` with an int cast, or `ChangeEnum.DatabasePerformRequest`. There is no new logic to test beyond checking that the values are equal. A quick check that selecting a termin still switches the Termintyp detail, and that opening a formular still starts it, would be enough.